The stats panel code and similar UI code carry a lot of redundant noise. There are string.Format calls whose only job is to print a single value, double casts in divisions, and magic numbers like 65 where a character is meant. Behaviour must stay exactly the same, but the code should read plainly so later maintenance is easier.

In the stats setter, every label goes through string.Format("{0}", x). For rank and coinsEarned the argument is already a string or has been turned into one with ToString, so the formatting is pure ceremony. Replacing each call with x.ToString(), or with the string itself, gives identical text. In the fill computation, wonGames is cast to float and playedGames is cast to float too. Once one operand is float, C# promotes the other, so the second cast changes nothing. The playedGames != 0 guard and the 0.5f fallback for no games stay as they are.

This is a project-wide tidy-up, not a one-file fix. The same patterns appear elsewhere and get the same treatment:
- percentage divisions that cast both sides
- AddDays((double)7), where an int converts on its own
- (char)(65 + i), which reads better as 'A' + i
- 2.ToString() passed to a scene loader
- an unneeded (Player) cast before indexing a ParseUser

Nothing here should change output. A check only needs to pin down that the label text, the percentages and the fillAmount match the old values, including for zero played games.